The custom checkbox controls leak GDI objects. Every time one is painted, it creates brushes and never releases them. Over a long session, with frequent repaints, this can exhaust GDI handles or add finalizer pressure. Each paint should free the drawing resources it creates.

Today the first custom checkbox's OnPaint creates myBrush and myBackBrush and uses them to fill the background and draw the caption, centred vertically one pixel lower. Neither brush is ever disposed. The second checkbox, "MELVOLIN Custom CheckBox 2", has the same problem. It fills the whole control with myBackBrush to erase what the base drew. When disabled, it also creates myDisabledOverlay, a half-alpha back colour brush, to dim the control. None of these is released. Each repaint therefore leaves SolidBrush handles for the finalizer. This matches the other controls in the library, which are also gaining Dispose calls for their StringFormats and brushes.

I'll dispose each brush right after its last use. That means both brushes at the end of the first OnPaint, and the back brush straight after the fill in the second, since it isn't needed again. The overlay is disposed inside the disabled branch, where it is created. Wrapping each brush in a using block would also work. Plain Dispose calls keep the style consistent with the existing brush.Dispose() calls elsewhere. Nothing visual should change, so a test should only confirm that painting looks the same in both enabled and disabled states.